A client that adopted an elevated host at launch cannot get privileged work done once that host is released: later operations have no way to start a new one. Separately, if a request is cancelled while the host is still working on it, the next request over the same connection can be handed the late answer to the cancelled one instead of its own. Any client should be able to use an adopted host and, after it is released, start another on demand. A cancelled request must never leak its result into the next one, because callers act on exit codes they believe are theirs.

Today, OnDemandPrivilegedOperationClient starts the elevated host on the first request and keeps it until a Release or a RetainForCurrentOperation request. An adopted host is handled separately. AdministratorOperationComposition registers the adopted PrivilegedOperationClient in place of the on-demand client, and PrivilegedLaunchOwnerService holds it in its own nullable Host property. So once the adopted host is released, nothing can start another. Cancellation has a related problem. When SendAsync throws during a send, _host is left as it is, and the host's reply to the cancelled request is still coming down the pipe. The next request on that connection probably reads that stale reply.

I want the on-demand client to be the one holder of the privileged connection. An Adopt method puts a handed-over host in place and disposes any host held before. A Host accessor lets PrivilegedLaunchOwnerService read the connection instead of keeping its own copy. The composition registers the concrete type as well, so the owner service can be given it. In SendAsync, I will treat a send that does not finish normally as the end of that connection. The host is dropped in that case, and the next request starts a fresh one. I could match replies to requests and discard stale ones, but that would mean changing the protocol. Keeping a separate adopted client with a fallback would leave two holders, and the owner service's view of the host could drift from the real one. When the owner service refuses a launch after adopting a host, it has to let that host go again. Whether DisposeHostAsync checks that the host it is given is still the one held needs a look.

The tests use real hosts through StartHost and ConnectAsync. The first test counts calls to the start factory. It checks that a request runs on the adopted host without starting a new one, that Release completes and the adopted host's run ends, and that the next request starts exactly one new host. The second test cancels after 500 ms while the host is still sleeping. It then checks that the following request gets its own exit code, 2.